The controller's Dispose throws when it runs before the view has loaded, or from the finalizer. It touches View and the btn and lst outlets unconditionally, so a controller that is never shown crashes on teardown. Disposal should run cleanly in every state.

Right now Dispose unhooks the three View handlers (HandleButtonActivatedPlus, HandleButtonActivatedMinus, HandleButtonMouseDown) on every call. It does the same for btn.Activated and lst.SelectionChanged, then calls View.Dispose() and ReleaseDesignerOutlets(). It does all of this whether disposing is true or false. Reading View on a controller whose view never loaded probably forces a load or fails outright. If the view never loaded, btn and lst are null, so unhooking them throws. On the finalizer path (disposing false), touching managed objects is wrong in any case.

I'll put all the managed cleanup inside an "if (disposing)" check and leave base.Dispose outside it. Inside that, the View unhooking and View.Dispose() run only when ViewLoaded is true, and btn and lst get null checks. The unhooking of m_sppaSelectorController already has its own null check and stays as it is. ReleaseDesignerOutlets keeps its place after the child views are released. A test should create the controller, never load its view, dispose it, and confirm nothing throws. A second test should load the view, then dispose, and confirm the handlers are unhooked.